The help button control is still being referenced from the main application's own user_control namespace in the designer code. It should come from the shared BELNOREL.ChapyarForms.FormHelper library, so that every form uses one common help button and the app copy is no longer relied on. All forms need to build and show the help button the same way as today.

This form's designer declares btnHelp1 with the type mChapyar.user_control.btnHelp, and InitializeComponent creates it from that type too. Other designer files have the same pair of references, and some of them are short forms such as plain btnHelp or user_control.btnHelp that resolve through the mChapyar namespace. I want all of them pointing at BELNOREL.ChapyarForms.FormHelper.btnHelp. I'll write the fully qualified name instead of relying on a using directive. Designer files are regenerated, and a bare name could end up matching both the old and the new class while both exist. In each file the field declaration and the constructor call have to match, otherwise the assignment won't compile.

Other files also change, and they still need a check. The project needs a reference to the assembly that holds FormHelper. The .resx files and any event wiring for btnHelp1 should keep working. Any settings the designer sets on btnHelp1 need a look to confirm the new class still exposes them. A search for leftover "user_control.btnHelp" should find nothing. After that, a clean build plus opening a few forms in the designer and clicking help at runtime is the real test.